The rendering and input vocabulary that the pattern tools build on has been reworked. Mouse-wheel directions, common brush names, element flags and stroke-width options now use new, role-based names, and the creating tool still refers to the old ones. Bring this tool's snap-angle wheel bindings and its tangent guide line up to date so the tool builds and behaves consistently with the other tools that are moving to the same vocabulary.

In this tool the snap-angle wheel profiles bind "IncreaseSnapToAngleDelta" to WheelDirection.Forward and "DecreaseSnapToAngleDelta" to WheelDirection.Backward. The tangent guide line is a dashed GeometryElement drawn with PatternBrush.Screen, BasicElementFlags.DisableAntialiasing and GeometryStrokeWidthOptions.Scaled. The sibling tools are switching to names like DisplayLine, GeometryPoint, None, Stroked/Filled and UseStrokeWidthFromView/UseStrokeWidthFromElementScaled, so the old identifiers here probably no longer match the current enums. The fix is a mapping. Forward becomes Up and Backward becomes Down, which keeps increase on wheel-up. The guide line should use DisplayLine, the role-based brush the other tools now use for helper lines, rather than hunting for a colour equivalent to Screen. Its stroke width becomes UseStrokeWidthFromElementScaled, which matches the polygon tool's move from Scale. I am keeping the custom dash style and GuideVisualCollection.DashArray as they are.

Changing the flags to BasicElementFlags.None drops the explicit antialiasing opt-out, so the dashed guide probably renders antialiased. I accept that, because the other tools also collapse their geometry element flags to None. It still needs a visual check that thin dashes stay crisp. Other uses of the old names elsewhere in this file and across the tools need a sweep as well. A test should pin down that the increase and decrease profiles report Up and Down respectively, and that the tangent guide element carries the DisplayLine brush index and the element-scaled stroke option.